The two settings update-check tests each carry the same dozen lines of setup. Each signs in, reaches into the data loader for its message table, seeds one message, drains, builds the settings object, presses the update check, expects the client's request, and feeds back the server's version answer. The copies differ only in the message, its text, the version type and what counts as the answer having been shown. When this flow changes, both copies have to be edited in step. The tests should share that flow, with each one stating only what is specific to it, and keep their present behaviour.

Today the "already newest" test and the "no-force update" test in SettingsJobTests repeat the whole update-check run inline. Each calls PlayerChatTests.SignIn on the listener. Each pulls the XmlLoader out of ClientDataLoader's private m_Loader field by reflection and seeds one message through TestDataLoader.Messages. Each then calls Drain, creates a "SysSettings" GameObject with SysSettingsEvent, sends it "OnCheckUpdate", and expects a CSCheckClientUpdateMsg. Finally each builds an SCCheckClientVersionMsg and passes it to PlayerChatTests.Receive with a wait condition. The only things that vary are the MESSAGE_ID, the text seeded for it, the VersionUpdateType, and the condition Receive waits on.

I want a private static helper in the test class that takes exactly those four things plus the listener and runs the sequence once. The wait condition becomes a System.Func<bool>, because Receive already takes a lambda there. The first test passes a check that Tips() contains "Newest". The second passes a check that the message label under the UpdateMessageBox path exists. I'm writing System.Func rather than adding a using, since the file's usings don't include System and I'd rather not touch them for one delegate. I considered moving this into PlayerChatTests next to SignIn and Receive, but it is specific to the settings screen. Keeping it local matches how the neighbouring test classes in the same series pull out their own setups, such as sign-in with prices and a coat in the bag.

The try/finally around each test stays where it is, because the listener's lifetime belongs to the test, not the helper. In the no-force test the box path constant is still needed after the helper returns. That test goes on to assert the label's text is "Update now?" and then clicks SkipButton, so I declare the constant before the call and use it both in the lambda and afterwards.

Order matters and must be kept. The message must be seeded before Drain and before the button press, so that when the answer arrives the text is already in the table. Receive must run last so the wait condition is checked after the answer is handled. The helper does the steps in the same order as the inline code, so behaviour should be identical. The settings GameObject is still created fresh each time and not cleaned up, same as before; I'm not changing that here.

Nothing outside this test class needs to change. PlayerChatTests.SignIn, Drain, Expect and Receive, and TestDataLoader.Messages are called with the same arguments as before. The reflection lookup on m_Loader is the same expression, just in one place now. A short comment on the helper should say what it does: sign in with the message's text, press the update check, see it asked, and answer with the given type.

No new test is needed. The point is that both existing tests keep passing unchanged in meaning. The first still shows "Newest" after a None answer. The second still opens the update box with "Update now?" after a NoForce answer and can be skipped. If either fails after the move, the helper has altered the order or a parameter, and that is what the run pins down.